Tasks that depend on licensed features have no shared way to report a feature the current licence does not allow. Each task needs one short message naming the task and the first blocked feature, or no message when everything it uses is allowed.

This file, probably the `LicenseeInformation` class given that the new feature types call its `LevelText` and `LicenseText`, holds only static text helpers. It has nothing that takes a set of features and gives a verdict. Each feature type already reports its own problem string through `Problem()`, or null. So all that is missing is one static entry point, `ValidateFeatures(task, features)`. It returns the first non-null problem prefixed with "task: ", or null. I use `Select` with `FirstOrDefault` rather than gathering and joining every problem. That way the caller gets one readable message, and the later features' `Problem()` is never called once one fails.

This needs the System.Linq and System.Collections.Generic usings. Because only the first problem is reported, the order of the features matters. An empty sequence gives null.

Tests should cover these cases:
- An empty sequence returns null.
- A sequence where every feature is allowed returns null.
- Mixed features return exactly the first failing feature's message, with the task prefix.

Existing task code that checks features on its own probably needs a look, so it can move to this method.